The project does not build. In this offers form, both grids (offers and articles) register their view and their columns with statements the C# compiler rejects, and other forms in the same namespace fail in the same way. Nothing can be run or tested until this is fixed. The form should compile. Each grid should carry its view. The offers list should show the oferta, activo and fecha-alta columns, and the articles list should show código and descripción, in that order.

Right now the form's setup code writes `this.grvOfertas.ViewCollection.AddRange = new BaseView[] { this.gvOfertas };` and `this.gvOfertas.Columns.AddRange = new GridColumn[] { ... };`. It does the same for grvArticulos and gvArticulos. AddRange is a method on those collections, not a settable property, so every one of these statements is an assignment to a method group and the file fails to compile. That is the whole cause. The grids' other settings (Name, Size, TabIndex, GridControl, OptionsBehavior) are fine.

The fix is to call AddRange with the same array as its argument, closing the parenthesis after the brace. I could add each view and column one at a time with Add instead. But AddRange is the form this setup code uses everywhere else, it keeps the form editor able to read the file, and it keeps the array order, which probably sets the default column order (colOferta, colActivo, colFAlta, and colCodigoArt, colDescripcion). Deleting the lines would also compile, but the grids would then have no columns and the views would not be registered on their controls.

The same broken pattern shows up in the régimen, comanda, catálogo and referencia forms, so I'll fix those the same way and search the whole project for "AddRange =" to catch any others. The check is that the solution builds. Then opening this form should show gvOfertas with its three columns and gvArticulos with its two, in array order, and each view should be present in its grid's ViewCollection.